On Android, the social features are not fully set up at startup because only Twitter is initialised before use. Separately, after a successful Facebook status post, the reward and popup appear but the screen stays masked, blocking the UI. Android social setup should be complete, and the UI should be usable again after posting.

In the Android branch of the setup code, the class calls TwitterAndroid.init with a key built from several concatenated values, then subscribes to the Twitter login events. Nothing else Android-specific is prepared first. The other plugins probably need their own setup before any of them is used, so I am adding a call to an Android plugin initialiser at the top of that branch, ahead of the Twitter init. I will write that helper outside this hunk. I am leaving the Twitter key handling alone.

In the Facebook success path, the code records fbPostedDate, calls AddMoney(500), and shows the "status updated" popup. It never clears the overlay that was put up while the post was in progress, so the screen stays locked. Calling UnMask() after ShowPopup fixes that. I need to check that UnMask is harmless if nothing is masked, and whether the failure callbacks also unmask. A test should post successfully and confirm the reward is given once, the popup appears, and input works again.